After a racer is reborn, it should stay protected for a short moment. Today, touching nails, nuts or bad eggs in that window pushes its shield count below zero. That can kill a freshly revived racer or leave the shield counter invalid. Touching hazards should never drive the shield count negative.

In Character there are two "basic defence" branches, one in the collision handler and one further down where a shield absorbs a hit. In the collision branch, touching something tagged nut, nail or badEgg calls ShieldNum-- with no check. The later branch also calls ShieldNum-- with no check before it looks up the skill by onlyID. So while a racer is protected but has no shields left, such as just after rebirth, every hit still pushes the count down. Probably the ShieldNum setter then reacts to a negative value, which could make later hits lethal or break the state.

I'll guard both decrements with shieldNum > 0. I'm reading the backing field and still writing through the ShieldNum property, so whatever the setter does is kept. I won't clamp inside the setter, because other callers may rely on it as it is. A test should touch a nail twice right after rebirth and assert the racer is not in DeathState.